The entity models' static validators are built with named constructor arguments, but the argument names (`required`, `unique`, and elsewhere `isRequired`, `uniqueItems`, `nullAllowed`, `maxCount`) disagree from model to model. They cannot all match the real `ValidatorString`/`ValidatorArray` constructors, so models fail to build. Every model should construct its validators reliably while keeping the same limits and required/optional rules.

Right now this model calls `new ValidatorString(required: true)` and `new ValidatorArray(required: true, unique: false)`. Other models spell the same parameters as `isRequired`, `uniqueItems`, `nullAllowed`, `maxItems` or `maxCount`. A constructor has exactly one name per parameter, so most of these call sites cannot bind. Renaming the constructor parameters to match one spelling would still break every other model. Passing arguments by position avoids depending on names at all. The order used everywhere is max, min, pattern (or uniqueness for arrays), then the required flag.

Position makes order the risk. `Id_Validator` previously leaned on defaults, so I have to supply explicit nulls for max length, min length and pattern. `Roles_Validator` must become (null, null, false, true): not unique, required. Description and AdditionalInfo keep 2550/1 and stay optional, and Name keeps 255/1 and stays required. The apikey models wrote `nullAllowed`, which is the opposite of required, so their booleans need to be inverted rather than copied. Tests should pin down the following. Name rejects an empty string and a 256-character string. Null Description is accepted. Null Roles is rejected. Duplicate roles pass.